When an intermediate-event handler subscribes another handler to the same message while that message is being dispatched, the remaining handlers for the event can fail to run. Disposing more than one intermediate event client afterwards can also throw. Subscribing from inside a handler should be harmless: later handlers should still run, and every client should dispose cleanly.

The dispatcher reads `consumers` without taking `LockRoot`, which `Register` uses. It then iterates the live list stored under the event name. If a handler calls `SubscribeToMessageIntermediateThrowEvent` during that loop, `Register` adds to the same list the dispatcher is enumerating. That probably throws a collection-modified exception, and since an exception stops the handlers that follow, the next handler never runs. I'll take `LockRoot` for the existence check and copy the handlers with `ToArray()` inside the lock, then run the copy outside it. Holding the lock while handlers run would deadlock or block any handler that registers, so that isn't an option. A handler registered mid-dispatch won't see the current event, which seems right.

The second problem is disposal. `Dispose` resets shared static state for every instance, setting `workerTask` to null. A second client's `Dispose` then dereferences null. I'll use a null-conditional on `workerTask`, because once another instance has reset it there is nothing left to stop, and I'll update the doc comment to say so.

The test deploys a throw-event process and registers two handlers on one client; the first subscribes a second client. It asserts the second handler fires within the timeout, and that disposing both clients doesn't throw.